The string-based constructors of ConfigurationNodeType each turn their identifier text into a Guid on their own. We want that conversion handled in one shared place for all four overloads, so that how identifier text is read, and what happens when it is bad, stays consistent and can be changed once. This matters because equality, hashing and the whole type hierarchy rest on that Guid. Existing identifiers must keep producing exactly the same node types as before.

Right now the four string overloads (identifier only, with localizedName, with sortId, and with both) each call new Guid(guidIdentifier) inline. They then chain to the constructor that takes a Guid, an optional sortId, an optional localized name and the parents. Equality and hashing use only that Guid, so the parse decides which node type an instance is. Because the parse is repeated four times, any change to how identifiers are read, or to how a bad one is reported, would have to be made in four places and could drift.

I route all four through one static helper, ToIdentifier, and make the class partial so the helper can live in a separate part of the type. It has to be static because it is called from the this(...) initializer, where instance members are not available yet. I could instead swap each call to Guid.Parse, but that keeps the duplication the task is about. The provider classes elsewhere are moving their identifier lookups to StringTable.Get in the same pass. I still need to check whether any of those results reach these constructors.

The helper must accept every string that new Guid accepts today and return the same value, or existing node types silently change identity. Null, empty or otherwise malformed input should probably behave at least as visibly as before rather than quietly yielding Guid.Empty. Tests should pin three things. The same text must give a Guid equal to new Guid of that text. A string-built instance must equal and hash like a Guid-built one. Malformed input must behave as documented.